In the tray icon menu setup, the submenu created under TrayIconMenuItem.DeveloperOptionsMenu sits in a local variable called displayRatioMenu. That name no longer matches what the submenu holds: it also carries the mouse input mode section and force sign-out. A comment is needed to warn readers about the mismatch. I want the variable named for what it is, so the code reads correctly without that comment. Behaviour must stay the same: same items, same order, same headers and separators.

Right now the tray icon builder creates the submenu with CreateAndAddMenuItem(menuRoot, TrayIconMenuItem.DeveloperOptionsMenu.Name, enabled: true) and stores it in displayRatioMenu. It then fills it in order with three sections, separated by separators. The first is a disabled DisplayRatioHeader followed by the items from AddDisplayRatioMenuItems. The second is a disabled MouseInputModeHeader followed by the touchscreen and Kiwi mouse input mode items. The last is ForceSignOut, which calls SignOutAndSignIn on the dev sign-in controller. The comment above the declaration admits that the submenu holds display ratio, mouse input mode and force sign-out "despite the local name". The name is left over from when the submenu probably only held display ratios.

The fix is a plain rename to developerOptionsMenu, which matches the menu item constant it is built from. With that name the apologetic comment can go. The comment about disabled items acting as section headers still applies and stays. An alternative would be to split each section into its own helper that takes the parent menu. That would change more structure than this needs, and the rename alone removes the confusion. I have to update every use of the local: the header calls, the AddDisplayRatioMenuItems argument, both separators, both mouse input mode helpers and the ForceSignOut item. Missing one would not compile, so the compiler catches any I overlook.

Nothing visible to users changes, so no new test is needed. If there is an existing test of the tray menu structure, it should still pass unchanged. It should check the item order, the disabled headers, the separator placement, and that ForceSignOut still lives under the developer options submenu rather than the root.